After buying an energy pack, the confirmation popup can show more energy than the player actually receives, because it counts a pack's extra value on top of its quantity. The popup should show exactly the energy amount the purchase grants, so players are not misled.

The method instantiates the "Prefabs/EnegyCardPopUp" prefab and sets the "enengy_icon" sprite from m_PackageDisplayName. For ENERGY products it builds the "enegy_value" label from Globals.sym_energy, Globals.energy_color, the parenthesised sum item.m_iQuantity + item.m_bExtraValue, and "[-]". Every other category gets an empty string. Whenever a pack carries a nonzero m_bExtraValue, that sum is larger than m_iQuantity. The wallet is probably credited only m_iQuantity: the related test expects the first energy pack to leave exactly 5 units and the bottom energy label to read 5. So the popup disagrees with the balance.

One option is to credit the extra value as well. That would change the economy and break those expectations, so I will drop the extra term from the label and keep m_iQuantity. Non-energy categories keep their empty label. I still need to check where else m_bExtraValue is read. A test should buy an energy pack with a nonzero extra value and assert that the popup label equals the symbol, the color, the plain quantity and "[-]", and that this matches the wallet's energy change.